In PvP, setting up the AutoMove skill's button can fail: the label under the BaseButton prefab is probably not found when it sits on an inactive child, so setting its "Auto Off" text throws and logs an exception. The label should always be found and set, so the button works and the battle logs no errors.

Right now AutoMove loads "Play/UI/Prefabs/BaseButton" under the character UI and looks up its MyDynamicStringSprite with the parameterless GetComponentInChildren. That overload skips inactive GameObjects. If the label's object is inactive when the button is created, which is probably the case here, the lookup returns null and the next line, setting _buttonLabel.Text, throws a NullReferenceException. I could activate the child before the lookup, or guard against null and skip the text. But activating it changes how the button shows, and skipping leaves the label blank and still broken later. Passing includeInactive true finds the component wherever it sits and changes nothing else. If the prefab has no such sprite at all, the lookup will still return null; I still need to check that the prefab really contains one.

A test should run a battle with heroes whose skills go through this setup. It should then assert that no exception is logged, the same way the battle rules test now watches Application.logMessageReceived for LogType.Exception. It is still unclear whether that test's heroes reach AutoMove, so that needs a look.